Four of the Go Eraser network tests each begin with the same three setup lines: set the Keshigomukun user name to "けしごむ", mark the Go Eraser how-to-play as already seen on the title, then boot the engine for 120 frames. Because this is copied into every test, any change to how a named, ready-to-play boot is prepared has to be made four times, and a test could easily drift out of step with the others. The setup should live in one shared place inside the test class. Test behaviour must not change.

Today, in the network test class (it derives from EngineTest), TheGoEraserButtonFetchesTheDaysCourseAndOpensTheScene, TheDaysCourseIsFlickedToTheGoalAndTheResultSendsTheTimeThatTheRankingLists, TheRankedTimeIsTheTimeTheScreenShows and WithDebugErrorTheCourseFailsAndTheTitleShowsItsError all open with the same steps. Each calls GameSaveData.SetKeshigomukunUserName("けしごむ"), then Scene_Title.SetFirstSelectMode(SceneManager.SCENE_TYPE.GO_ERASER_MODE, true), then Boot(120). Only after that do the tests diverge: most click the Go Eraser button and run the engine, and the debug-error test flips debugError on NiftyNetwork through reflection instead.

I plan a private static helper in the class, something like BootNamed, that holds those three calls in the same order. Each test then calls it first. I'll add a short Japanese comment above it, matching the file's other comments, saying it names the player and boots with the Go Eraser how-to-play already seen. That is how I read the true flag, and it should still be checked against Scene_Title. A static method works as long as Boot can be called from a static context. That needs checking in EngineTest. If Boot is an instance member, the helper has to be an instance method instead.

I'm not putting this in the constructor or a shared fixture. Other tests in the class may boot without a name or with different arguments. A constructor would also run before the debug-error test could step in, if a later test needs to act before Boot. An explicit call keeps the order visible in each test, and the tests that click still do their own button click and run the engine for their own frame count (120 or 600). Only the opening three lines are shared.

This is a pure refactor, so no new test is needed. The existing four tests must keep passing with the same assertions. The order inside the helper matters: the name and the first-select mode have to be set before Boot so the title reads them on startup. If any other tests in the class repeat the same three lines, they can switch to the helper too.